The context-menu code for flights and ATC popups uses confusing local variable names. The flight menu builds its "Copy Route" and "QUAMERIO Member Stats" entries through a variable called stuffItem. The approach, airport and inbound/outbound-lines handling each cast the popup's InfoObject to AirportPositionInfo under the name apbApccontrollers, even where the object is plainly airport data and not a list of approach controllers. This makes the code harder to read and review. The names should say what they hold, and the menus should look and behave exactly as they do now.

The flight context menu creates a ToolStripMenuItem for "Copy Route", enabled when flight.Route is not empty. It then reuses the same local for "QUAMERIO Member Stats", enabled when flight.Cid is not empty, adds both and shows the menu at ctrl and loc. That local is named stuffItem, which says nothing. In the ATC popup code, three separate scopes cast popupInfo.InfoObject to AirportPositionInfo and call it apbApccontrollers. It is unclear what that name was meant to convey. It reads like "approach controllers", but the object carries AppCircleLabel, Members and Operations with Inbounds and Outbounds. So it is really the airport's position info, and in the Airport case it covers all of the airport's positions, not only approach.

I'll rename stuffItem to menuItem and use airportInfo for every AirportPositionInfo cast. That covers the title built for MapPopupType.Approach, the Members loop in the Airport case, and the block that enables "Toggle Inbound/Outbound Flight Lines" when either Operations.Inbounds or Operations.Outbounds has a non-zero Count. I thought about a name like approachInfo for the Approach case. But the same type appears in three places, and one neutral name based on the type reads more consistently than a name tied to each case. I also considered adding a small helper that does the cast. That goes beyond a rename, and the null checks around the Airport casts would still need to stay where they are.

Scoping needs care. The Approach and Airport cases each declare the variable, and the later block declares it again inside its own if. Those declarations already live side by side without clashing, so giving them the same new name should compile just as the old name did. I still need to check that nothing nearby already declares airportInfo or menuItem in an enclosing scope, since that would cause a shadowing error. The flight menu already has an item local in the loop above it, so menuItem has to stay distinct from that, and it does.

No behaviour changes. Menu labels, name keys such as copy_route, quamerio_stats, atc_details and toggle_dep_dest_lines, the click handlers and the enable conditions all stay the same. A test, or a quick manual check, should confirm that "Copy Route" is disabled for an empty route, the stats entry is disabled for an empty Cid, the approach title still uses AppCircleLabel followed by "APP/DEP", and the toggle entry is enabled only when there are inbound or outbound flights.